The compare engine's word-list and subsegment code is hard to read because of poor local names. The crossing detection uses a misspelled variable (`_storedSubsSegment`) and the opaque `_wrd` and `_wrd2`. The trailing-subsegment block uses `_start` and `_targetStart2`. The pilcrow trimming also goes through a pointless `_temp`. Nearby files in the engine have the same problems, such as `_dummy`, `_formatttingTable` and `rtfOffset` where a box offset is meant.

I want these names to say what the values are, with behaviour left exactly as it is. The crossing logic is subtle, and unclear names make it easy to misread or break when someone next changes it.

The word-list builder trims trailing pilcrows from the last word's separator. It does this by reading `pSeparator` into `_temp`, calling `TrimEnd('¶')`, and writing the result back. A single assignment does the same thing. The temporary adds nothing because `TrimEnd` returns a new string. The only property read and written is `pSeparator` on `wordList[wordList.Count - 1]`, so collapsing it into one line changes nothing.

In the subsegment builder, the trailing unsynced subsegment gets its starts from `_last.pSourceStart + _last.pLength` and `_last.pTargetStart + _last.pLength`. These live in `_start` and `_targetStart2`, which read as if one were a second copy of the other. I'll call them `_restSourceStart` and `_restTargetStart`. That pairs them with `_sourceLength` and `_targetLength` and matches the comment about the words after the last run. The `CSubsegment` constructor still gets the same four values in the same order with `false`.

The crossing detector is the part that most needs clear names. In state 1 it remembers the last target word of a subsegment, and later it checks whether a following subsegment's source begins with that word. `_storedSubsSegment` has a stray capital S. I'll rename it to `_storedSubsegment` wherever it appears: the declaration, both places it is assigned `_subseg`, the index into `mTargetWordList`, and the `pTargetLength` clamp with `Math.Max(..., 0)`. I'm not touching `_storedHitSubsegment`, since its name is already fine. `_wrd` is the stored target word and `_wrd2` is the matched source word at `_subseg.pSourceStart`. Naming them `_storedTargetWord` and `_matchedSourceWord` makes the `Sync(..., ESyncType.Perfect)` and `SetPairCross()` calls read the way the comment describes them.

I'll make the same kind of fix in the nearby files so the engine stays consistent. In the highlighting entry point, `_dummy` is really the source box, or null when there are several segments, so it becomes `_highlightedSourceRTB`. `_formatttingTable` has three t's and becomes `_formattingTable` at every use. In the error classes' `HighlightInRTB`, the offset comes from `pOffset`, which the comment calls the plain-text offset for the boxes, not `pRTFOffset`. So `rtfOffset` should be `rtbOffset` there. The report path that really uses an RTF offset keeps its name. In that path, the bounds check already computes `pos`, so the store should index with `pos` rather than repeating the expression. The helper's parameters `r` and `c` become `box` and `color`. Callers pass them positionally, but I'll confirm that nothing uses named arguments.

One more cleanup is the similarity ratio, where both operands were cast to float. Casting `count` is enough, because the division is then done in float anyway, so the result against `kSimilarMatchBoundary` is the same.

Nothing here should change behaviour, so the existing comparison tests are the guard. To pin this down, I'd want a test where a word crosses between adjacent subsegments. It should check that the matched source word syncs perfectly to the stored target word, that both words are flagged as crossing, and that the neighbour's target length shrinks but never goes below zero. A second test should cover a segment whose last separator ends in pilcrows and check that they are stripped. A third should check that the trailing unsynced subsegment's starts and lengths are unchanged.